The submittal run is unreliable in several ways. With Optionshowresult set to "yes", the window can close before the preview PDF is finished, especially when a document comes from a slow web server. Part numbers shorter than the expected prefix crash their line. A part whose number is the tail of one already printed is wrongly skipped. Web documents and cover images are fetched from the wrong address. A failed file leaves files and the database connection open. Part imports report success even when rows or the workbook fail. Runs should finish completely and report failures honestly.

The auto-close is the most visible problem. Today `StartTimer` runs whenever `haserrorOccured` is false, and only after that does the "yes" branch start building the preview PDF. That leaves 15 seconds for the download, merge, upload and mail. The timer is also held only in a local variable inside `StartTimer`, so the collector could drop it before it fires. I will keep it in a `closeTimer` field. For the immediate start, I will add the condition `showResult.ToLower() != "yes"`, so that the "yes" path starts the timer only once its work is done. I still need to confirm that the end of the "yes" branch actually calls `StartTimer`, and add that call if it does not.

In the part loop, several `Substring` calls assume a minimum length: `Substring(0, 3)` for `whichexcel` and for the LBR check, and `Substring(0, 7)` on `ItemPartNo` for the DMM-CSP test. A two-letter part number, or an item number like "V-200", throws. I could guard each call with a length check, but padding the string with spaces before cutting it keeps each line a single expression. It also cannot match "LBR" or "DMM-CSP" by accident. The duplicate check on `counterpn` searches for the number followed by a comma, so "100" is found inside "PUMP-100,". Putting a comma before both the list and the number makes the match cover whole entries only.

There are two address bugs. When `COVERIMAGEHTTP` is set, the code uses `COVERHTTP`, which looks like a typo. Also, the whole path is lower-cased before `orignamepathpath` is saved and before `DownloadFile` is called, so a case-sensitive web server receives the wrong URL. I will save the original path first, then lower-case a copy for the http and extension checks, and download from the original.

The per-file catch block skips the file but leaves `srcReader`, the writer's stream and `ole_con` open. The input stays locked, and the connection is probably reopened on the next line. I will close each of them, checking for null where the object may not exist yet. `Merge` has the same leak in its catch for a reader that opens but then fails. Its silent skip is also what stops the repeatedly queued cover from being copied more than once, so I will document that rather than change it.

On import, `ReadExcel` swallows every error and returns an empty table, which looks like "nothing to do". I will rethrow so that the import can report the error. The result of `AddNewItem` or the update is ignored per row. A false result should set `haserrorOccured` and log the part number. The final message is based on the last row's `key`, so the success text should be left out when any row failed. I will stop the progress bar through `ProgressBarStop` on every path instead of setting the marquee speed directly. I still need to check what the outer import code does with the rethrown exception.

The tests should cover the following. A "yes" run whose web source takes longer than 15 seconds to answer must still produce the submittal PDF with that document's text. A list containing a two-character part number and a part that matches the tail of an earlier one must not crash, and the second part must not be skipped. An item whose link points to a mixed-case web path must be downloaded correctly. An import with a failing row should report the failure instead of success.